The hero info screen in the trial mode, and the battle code next to it, make decisions from bare numbers. Attribute arrays are sized 35, a hero counts as a mage when its type is 1, and card type 3 drives slot counting, icon sizing and the pip grid. Readers cannot tell what these numbers mean, and they can drift from the game's real type definitions. I want every such check to use the project's named type and attribute values, so intent is clear and behaviour stays consistent everywhere.

Right now the info screen builds an `att` array of 35 ints, indexed by attribute ID 1 to 34. It adds `ESkillType_AddAtt_fashi` bonuses only when `heroconfig.Type == 1`. It adds card Quality to `gridCount` when `Config.Type == 3`, which the comment marks as a breakthrough card. Later it uses the same `Type == 3` test to choose icon sizes by Subtype and to turn on the "Grid" pips. `BHero`, `Jiubing`, `GlobalAtt`, `Enemy` and `ShiLianData` repeat these literals, along with a bare attribute index 4 for the miss bonus and card type 4 for shields. The meaning lives only in comments.

I'll replace each literal with its named enum value cast to int. Array sizes use the normal-attribute max count. Mage checks use the mage hero type. The breakthrough slot count uses the star card type, as `BHero` will for `StarNum`. I'll check the icon and pip branches closely, because they test the same number 3, and I plan to use the equip card value there. That only keeps behaviour the same if its number matches the star value, or if equip cards are really what those branches mean. I'll confirm this before moving on, and fix the "Type 3 cards" comment so it agrees.

The array-size constant needs care. `GlobalAtt` notes that every `EAttID` cast to int must stay below the array length, so the max count has to be at least the largest attribute ID plus one. Otherwise indexing throws. A test should pin these down:
- attribute 34 still fits;
- the mage passive applies only to mage heroes;
- breakthrough Quality still adds to the grid count;
- icon sizes and pips match the old output for existing card data.